The XCAD2D drawing designer library now lives under the Bralerex namespace, not Termolog. The photovoltaic form and the solar chart control still reference the old names, so they no longer resolve and the solar module does not build. Point them at the new namespace.

The form frmSolareFotovoltaico imports TERMOLOG.XCAD2D.D2D and declares its WithEvents field D2DF as Termolog.XCAD2D.D2D.Designer.Designer2D. The ctrCartaSolare control references the same library in many places: its imports, its designer initialization (Designer2D construction, E_ALLINEA, ETIPOSNAP, nmScaleUnit, nmScrollMode, nmDesigner2DStatus), and event handler signatures that take Shape, D2DMouseEventArgs and SelectedObjectEventArgs. Since the library's root namespace is now Bralerex, every one of these has to become Bralerex.XCAD2D. The TERMOLOG.Archivi and TERMOLOG.Strumenti imports belong to our own code and stay as they are.

I could add a project-level import or an alias to cut the number of edits. But the designer-generated code uses fully qualified names, so I would have to rewrite those anyway. A plain rename keeps everything explicit. The Handles clauses on D2DF keep working once the field's type changes. The test is whether the solar module compiles and the designer opens the form and the control. Other files that still name Termolog.XCAD2D, if any remain, probably need a search too.